The domain lookup code in the security namespace casts each loop variable to BRIXDomain even though the foreach already declares it as BRIXDomain. These redundant casts clutter the code and trigger analyzer warnings. The wanted outcome is the same lookup behaviour without the needless casts.

When a domain isn't found by alias, both lookup paths iterate over the collection with a foreach whose variable d2 is already typed BRIXDomain, then assign it to d3 through an explicit (BRIXDomain) cast. The iteration variable's declared type already does whatever conversion the collection needs. The second cast is a no-op that reads as if something were being converted. The fix is to assign d2 to d3 directly in both places, the _domains loop and the GetDomains() loop.

I could also drop d3 entirely and compare d2.WindowsName directly. That would mean touching the comparison and the assignment to d, though, and I want the edit as narrow as possible. Behaviour must stay identical. The case-insensitive String.Compare against WindowsName, the fallback after FindByAlias returns null, and the break on first match all stay as they are. No new test is strictly needed. Existing tests that resolve a domain by its Windows name in differing case should still pass.